The interop wrapper classes for the OBJ vertex-data types, such as the vertex/texture/normal index wrapper, refer to the wrapped Aspose.CAD type through a file-local alias called TSelf. Someone reading or debugging one of these files has to scroll to the top to learn which type TSelf means, and stack traces and search results read the same in every file. We want each wrapper to name its wrapped type directly throughout, so the code reads plainly and can be searched. Behaviour must stay exactly as it is.

Right now this wrapper declares a using alias, TSelf, for Aspose.CAD.FileFormats.Obj.VertexData.Index.ObjVertexTextureNormalIndex. It uses that alias everywhere. The parameterless constructor path does `new TSelf()`. The NormalIndex getter and setter cast the incoming handle to TSelf. The conversion helper pattern-matches `managedObj is TSelf managedSelf`. There is a check that the handle is not null and is of this type, btp_IsAssignable, a cast-and-rewrap helper, and one that returns `typeof(TSelf)`. Sibling wrappers for ObjVertexIndex, ObjVertexTextureIndex and ObjVertex follow the same pattern. The code works, but every file looks the same. You cannot grep for a method that handles ObjVertexTextureNormalIndex without landing on the alias line first.

The fix I have in mind keeps the alias mechanism but gives the alias the type's own simple name: `using ObjVertexTextureNormalIndex = Aspose.CAD...ObjVertexTextureNormalIndex;`. Then I replace every TSelf use with that name. I could drop the alias and add `using Aspose.CAD.FileFormats.Obj.VertexData.Index;`, or write the fully qualified name at each site. The namespace import could pull in other types whose names clash with the WrpNs_-prefixed wrapper namespace or with other members. The fully qualified form would make lines like the cast-and-rewrap helper very long. An alias named after the target binds exactly one type, adds nothing else to scope, and reads as the real name.

One edge case is name resolution. The enclosing namespace is WrpNs_Aspose.WrpNs_CAD...WrpNs_Index, so it does not itself declare a type named ObjVertexTextureNormalIndex. Whether the wrapper class in this namespace has that name still needs a look. If it did, a type declared in the namespace would take precedence over the using alias and shadow it. The casts, `is` checks and typeof would then bind to the wrapper class and break. I will confirm the wrapper class names before relying on this. Another point is that `typeof(ObjVertexTextureNormalIndex)` must still yield the Aspose.CAD type, since the host probably uses that returned Type object for identity. An alias guarantees this because it resolves to the same symbol.

The edit is purely mechanical within the file. That covers the alias declaration, the constructor, the NormalIndex getter and setter, the pattern match in the conversion routine, the null-checking type test, btp_IsAssignable, the cast helper and the typeof accessor. Comments such as the note that a failed getter returns 0, indistinguishable from a stored zero, and the remark that the setter passes values through unchanged stay as they are. I am not fixing that ambiguity here. The return codes like 0b01 and the PyInterruptContextException handling also stay untouched.

The same rename has to happen in the sibling wrappers: ObjVertexIndex, ObjVertexTextureIndex, ObjVertex, and probably the rest of the generated OBJ wrappers. Otherwise the codebase ends up half converted. If these files come out of a generator template, the template needs the same change or the next regeneration reverts it. I should check where they are produced.

Tests should pin down that nothing changed in behaviour. Constructing an ObjVertexTextureNormalIndex through the wrapper returns a valid handle. Setting NormalIndex and reading it back round-trips the value. btp_IsAssignable returns 1 for a handle of this type and 0 for a handle of a different type, such as an ObjVertexIndex. The type accessor returns a handle to the Aspose.CAD type, not the wrapper class. A compile of the whole interop project is the main guard against shadowing.